The backup test for SicherungControl only checks that "Sichern" writes the file into the chosen folder and that it shows up in the list. It never checks that a backup can be restored. Restore is the path users depend on after a mistake, so the test should confirm that restoring brings back the earlier data.

Today the test builds the SicherungControl, clicks "Sichern", and asserts that "Montag.dat" is the only file in the folder and the first entry in ListViewSicherungen. The "Wiederherstellen" button is never exercised. It probably asks a yes/no confirmation through a modal dialog, which would block a plain Klick. The new shared helper Antworten in Masken handles that: a timer sets the DialogResult on any open modal form while the action runs. I'll use it with DialogResult.Yes rather than writing a timer inside this test. The older local helper in the main window tests closed modal forms outright, which gives no chosen answer.

To prove the restore did something, I'll change state after the backup by adding a user "meier" through db.MasterDaten.AddBenutzer. After restoring, the test should assert that Benutzer holds only "test" again. That pins down that the restore replaces the current master data rather than merging into it. The test name should also mention restoring.